Loading a pathological first page by stay id is broken. The single key value is used both as INHOSID and as the admission count, CURRENTINHOSMARK. That means a record is found only when the two happen to be equal, and any non-numeric stay id throws a conversion error before the query runs. Given just the stay id, the lookup should return that patient's most recent admission record, along with its attached page and cost data.

Right now the select binds strKeyValue to @INHOSID and also passes Convert.ToInt32(strKeyValue) as @CURRENTINHOSMARK. The existing comment even admits the key has to convert to an Int32. So a stay id like "ZY0012" throws, and a numeric id only matches when the admission mark happens to equal the id. Both parameters come from one value, so the caller never really supplies a mark. The intent is "give me this stay's record", and the natural reading is the latest admission. My fix keeps the single key and resolves the mark in SQL with a subquery: CURRENTINHOSMARK = (SELECT MAX(CURRENTINHOSMARK) FROM E_PATHOLOGICALFIRSTPAGE WHERE INHOSID = @INHOSID). The conversion goes away, and so does the second parameter.

I'm not widening the key to "id|mark". That would change the contract for every caller, and the other entity loaders probably share this single-key shape, though that still needs a look. Edge cases: when no row exists for the id, MAX returns NULL, the equality fails, and the table comes back empty, which is the same no-error behaviour as before. The LEFT JOINs to E_P_ATTACHEDPAGE and E_P_COST still match on the outer EPG.CURRENTINHOSMARK, so they follow the chosen admission. Tests should cover three cases: a non-numeric id loads, the highest mark wins among several admissions, and an unknown id yields an empty table.